The race test's losing case does not lose the way a real player would. It presses the slow-run button, which probably does not reliably keep the player's dog behind now that each run starts the game's statics afresh. The losing dog should lose through realistic input, so the pay check tests real play.

In FirstDogOverTheLineDecidesThePay, the winning case presses RacingGameplayController.RunFastPointerDown and the losing case presses RunSlowPointerDown, and both then wait 18.5. The test then asserts that the player's runNow is true and that AI1's NavMeshAgent is enabled, and waits for GameOver. Relying on the slow-run press is the weak point. With statics reset for every round, the press may not leave the player's dog clearly behind, so which dog crosses the line first is not settled by the input. I want the losing player to act like someone tilting the device backwards after the start, the same "tilt 0 0 -0.5" the hunting race test uses for the player who should lose.

So the losing case gets a short wait in place of the button press, the 18.5 wait stays, and the tilt comes after it, once the race is under way. The winning case gets a matching 0.1 wait so both cases run the same steps with the same total time. The runNow and AI1 assertions must still hold without any button press. I need to check that the race start sets runNow on its own, and that the tilt controller really holds the dog back until GameOver, so the pay the test checks comes from who actually finished first.